The Basis dialog plug-in and the forms that work with it still use API names the host no longer offers. Examples are `DialogMode.Update` and a null `AllowClickEvent`. Because of this they don't build against the current Forms API. They need to compile again and keep their existing behaviour, so the record dialog's mode switching and options work.

In this form's designer code, `chk_Public.AllowClickEvent` and `Chk_UseLastValue.AllowClickEvent` are set to null, which no longer fits the property's type. It is probably a plain bool now, and false is the value that means no click event. `SyncAddRef` runs through Synchronize once the new reference record is selected and puts the owning dialog into `DialogMode.Update`, which the API no longer has. The edit mode is now called `DialogMode.Edit`, so that is the mode to set. It keeps the comment's intent that the dialog goes into update mode.

This is one rename sweep, not local shims. BasisDialog needs `InitToolbar`, `PrivilegeType.Update`, `NoRecord`/`ReferenceRecord` and `Dependency.CurrentUser`. `ModifyRefRecordDialog` needs View, and the Excel plug-in needs `Product.Web`. A test should open a form and check that copy/paste and filters are enabled in View and disabled in Filter. It should also check that choosing a default mode is stored per user and reopens the form in that mode.